The comments in the application configuration class point to other projects by bare numbers, such as "096's comment texts", "276's Installation", "040's and 058's readers", "178's PDF export" and "118's ThreadManager". Nobody reading the code can tell which assembly or class those numbers mean, so the notes on defaults, key spellings and who reads a setting cannot be followed up. Every such reference should name the project or class it means, here and in the related files, so the documentation can be checked against the code. Behaviour must not change.

The class reads settings by attribute name and documents, in its summary and inline comments, where other code reads or writes the same settings. Those notes carry real information. A setting no file gives falls back to the default other code uses, such as the comment texts and minimum PK version from one configuration reader and "Installation" from the history XML writer. The terminal-session folder is derived the way two other configuration readers derive it. The connection string is accepted under several spellings because other readers use them. Every one of these notes names its source only by a three-digit number, and the code itself does not say what the number stands for.

I map each number to the name it refers to. 096 becomes ParadigmPlusAppConfig, 276 becomes HistoryXMLCreation, 040 becomes PKToolsConfig, 058 becomes PartsAppConfig, 126 becomes ApplicationConfiguration, 178 becomes TalsaVel and 118 becomes WeltaRia.ThreadManager. Where a name reads better as a noun phrase I rephrase the sentence slightly, for example "as PKToolsConfig and PartsAppConfig read the setting", rather than tacking a possessive onto a class name.

The connection-string comment needs the most care. It now says three of the four readers share the misspelling. I keep that meaning by listing the readers in the same order and saying "the first three with the misspelling", so the case labels SqlSeverConnectionString and the others still have their reason recorded. The case labels themselves stay untouched. Only the comment above them changes, so which keys map to the connection string is exactly as before.

The same numbering runs through sibling files. These include the render primitives' notes about TalsaVel's PDF export and AlveVioDrawDimensionLine, the ThreadManager notes on the preload and translation helpers and the remoting settings, the PK test harness notes (272), the configurator notes (172, now WeltaRia.Client), the brand-check summary (015, 239, 272) and the local data access note (021). I change them together so no bare number survives anywhere. Where a class name would be awkward inside a sentence, I use a descriptive phrase such as "the PK test harness" or "the BOM Generator's brand selection". I should still grep the project for remaining patterns like "NNN's" or "part NNN" to catch any I missed.

Nothing here touches executable code: no member, default value or switch branch changes. So there is no behaviour for a test to pin down beyond the project still building and the existing configuration tests still passing unchanged. The useful check is the search for leftover numeric references, plus a quick read that each replacement name really exists in the solution. That way the comments point somewhere a reader can open.